The proto copy methods that turn network messages into DTOs all handle a missing list field the same clumsy way. When the source list is null, they declare a local list, fill nothing into it, and then assign it to the target field. The two-line pattern is repeated for every list field in every converter: guild players, approval players, alliances, mail attachments and many more. It adds noise and buries the real copying logic. The null branches should read as a single plain assignment of an empty list, with no change in behaviour.

Right now each list field in these copy methods takes one of two branches. If `source.players` (or `approvalPlayers`, `alliances`, `approvalAlliances`, `applyAllianceIds`, `list`, `attachment`, and so on) is non-null, the method builds a new list, copies or rebuilds each element, and assigns it. In the else branch it declares a local named `list`, initialises it to an empty `List<T>`, and assigns that local to the target field. The local is never used again, so the second line is all that matters.

This isn't a bug. It's redundancy: every null branch costs an extra declaration that repeats the full generic type name. With fully qualified names like `com.obrevel.xy.modules.guild.dto.GuildApprovalPlayerDto` the line gets long, and it makes the else branch look like it's doing more than it is. The same shadowed name `list` also shows up in the sibling if-branch. That's legal because the branches are separate scopes, but it's a little confusing to read.

I'll collapse each else branch into a direct assignment, `target.field = new List<T>()`, keeping the exact generic type argument each one uses today. I'm not replacing the empty list with null or with a shared static empty instance. Callers probably rely on getting a fresh, mutable list they can `Add` to. Sharing one instance across targets would let edits leak between DTOs, which goes against the independence the existing comments stress. So the semantics have to stay exactly the same: a new empty list per call, and a null source still maps to an empty target, not null. I'm leaving the non-null branches alone, including the element-by-element copying of value-type IDs and the rebuilding of nested DTOs.

The same pattern appears in the other converter files under the same namespace. Some of those write the local with `var targetList`, some spell out `System.Collections.Generic.List<...>`, and one uses `global::`-prefixed type names. Each has to be tidied in its own style. I'll keep whatever qualification each file already uses (`global::`, full `System.Collections.Generic`, or bare `List`), so no new using directives are needed and nothing stops resolving. The comments next to these branches are still accurate and can stay, including the one saying a null and an empty list end up indistinguishable after the copy.

Edge cases are minimal because the expressions are equivalent. I need to check that I don't touch any else branch that does something besides assign the empty list, and that the field name and element type match in each rewrite. A slip there, like assigning a `List<SimpleGuildDto>` to the wrong alliance field, would still compile if the types match, so it needs a careful look. Primitive-element lists such as `List<System.Int64>` and `List<System.String>` get the same treatment.

A test should pin down, for a few representative converters, that a null source list gives a non-null, empty target list. It should also check that two separate copies get distinct list instances, and that a populated source still gives an independent copy with the same elements. That guards against both a switch to null and an accidental shared empty list.